After a panorama has been marked in one recording, opening a second recording and taking another panorama does not mark it in that recording. Each recording opened during a session should get its own panorama mark, saved as panorama.jpg in that recording.

Right now the snapshot equirectangular configuration is only built when `hasConfiguration` is false and a workflow exists. Once a recording has been configured, the flag stays true, so opening another recording skips `ConfigureSnapShotEquiRectangular` and the workflow keeps the first recording's config. Later, `MergeWorkFlow(config)` runs every time with no check. I will drop the `hasConfiguration` guard so the configuration is rebuilt whenever a workflow exists. I will also guard the merge with `wf.HasConfiguration(config)` so a workflow that already holds that configuration is not merged twice. Clearing the flag when a new storage loads would also work, but it leaves more state to keep in sync. Rebuilding on every call is simpler.

Whether `HasConfiguration` compares by content or by reference still needs a look. The test should open a second recording, take a panorama there, and check that panorama.jpg appears under the new directory. It should also check that the first annotation still has exactly one feature.